The compiler warns about two unused locals in this services file: an out variable named `country` in the domain-ending lookup, and an `output` string in the CAA-matching method that is never changed. Please clear those warnings so the build is clean, with no change in behaviour.

In the method that works out the registrable domain, `_endings.TryGetValue` is called on the second-to-last label only to test membership. The value it binds to `country` is never read. The fix is to bind it to a discard, so the lookup and the `subdomains.Length >= 3` check behave exactly as before. In the CAA method, `output` is set to `string.Empty` before the loop over `domainChain.CAs` and `_caaInfo`. Nothing assigns to it afterwards, and it is returned at the end. I'll return `string.Empty` directly and drop the variable. I'm not reworking the loop or guessing what it was meant to return. That would be a behaviour change, not warning cleanup.

The out parameter could also be switched to `ContainsKey`. The discard keeps the call identical and is the smaller edit. Any existing tests should pass unchanged. The useful checks are that a domain whose second-to-last label is in `_endings` still returns three labels, and that the CAA method still falls through to an empty string.